The module music player leaks and misreports state when things go wrong. If the sound device cannot be opened, the loaded song is never released. If a song throws while rendering, its playback thread ends quietly but the player still reports that song as playing. Exporting a module to a WAV file releases the song only when the export completes, so a failed write or render leaks it. The buffer counter can also be updated unsafely across threads. All of these paths should clean up and report state correctly.

The playback thread opens WAVE_MAPPER with waveOutOpen and simply returns on a non-zero result. By then `v.Song` is already open, and some song types are IDisposable, so that early return leaks them. The render loop sits inside a bare `catch { }`. Any exception from rendering ends the thread, but `current` still points at `v`, so anything that checks `current` probably still thinks music is playing, and starting or stopping may behave oddly. In the export path, `(song as IDisposable)?.Dispose()` runs as the last statement inside the writer's using block. An exception from File.Create, Render or the writes therefore skips it.

For the open failure, I dispose the song right before returning. For the render failure, the catch clears `current` under `gate`, but only when `current == v`. A newer song may have replaced it in the meantime, and that one must not be cleared. The existing finally, which resets the device and frees the headers, stays as it is. For export, I wrap the song in its own `using (song as IDisposable)` around the writer's using and drop the manual Dispose call. A using on a null reference is fine, so songs that are not disposable still work.

`BuffersPlayed++` is a read-modify-write on a field that other code probably reads or resets from another thread, so I switch it to Interlocked.Increment. Tests should check three things: a song whose Render throws leaves the player not playing, and does not clear a song started afterwards; a failed export disposes a disposable song; and a failed device open disposes the song.